Collection setters across the entity classes ask for the same "make the stored set match the assigned collection" behaviour under many different maintenance-mode names. This makes the code hard to read and easy to get wrong. There should be one clearly named mode for whole-set assignment, used everywhere.

Today the `StoreConfigurations` setter calls `Contexts.MaintainInstances` with `MaintenanceMode.Refresh` against `AVAPIConfiguration.MemberSchema.AVAPIJob`. Its comment explains that assignment replaces the stored set, unlike the Add and Remove helpers. Sibling classes do the same thing under `Assign`, `Replace`, `Update`, `MaintainList` and `Maintain`, and some of their comments describe the same replace-the-relation intent. A reader cannot tell whether these names differ in behaviour. Picking the wrong one in new code is an easy slip.

I'm moving every whole-collection setter onto a single `MaintenanceMode.Set`, including this one, and updating the comment to match. I'm not simply picking one of the existing aliases, because none of them reads naturally for a property setter. The Add and Remove modes stay untouched, since they change only the given items.

The `TC.Configuration` using looks unused here, so I'm dropping it. The old enum members are probably referenced by files beyond these, so a project-wide search is needed.

A test should pin down that assigning a collection attaches new items and detaches any item missing from the value. It should also check that the Add and Remove helpers still leave other items alone.